The size-and-visibility lookup scans the shared CSS text twice for each element's classes: once for width/height rules and once for display rules. Each scan builds its own copy of the same long expression that turns the element's space-separated class names into an escaped alternation. The two copies can drift apart, so a fix to one scan might never reach the other and the scans would disagree about which rules belong to a class. The class-name matching should be defined once and shared by both scans, and which rules match should stay exactly as it is now.

Inside the climb over an element and its ancestors, the code builds nCssClassWidthRegex and nCssClassIsShowRegex. Each one starts with a literal dot, then a non-capturing group. The group comes from splitting nValue on whitespace with StringSplitOptions.RemoveEmptyEntries, running Regex.Escape over each piece, and joining them with "|". After the group come \b and the part specific to that scan. The class portion is copied word for word in both places, which is the duplication I want to remove.

I'll add a small private static helper, ClassPattern, that takes the class string and returns the whole group, "(?:" through ")". Both patterns will then be built from the dot, the helper's result, and their existing tails. I keep the dot and the \b outside the helper so it means only "any one of these class names, taken literally". Each caller still controls what surrounds the group, and the tails stay untouched. The other option, a helper that builds the whole selector prefix, would pull the \b into a shared spot when it is really part of each caller's own matching.

The built strings must come out character for character the same as today. One edge case is a class value that is only whitespace. Splitting gives no entries, the join is empty, and the group becomes "(?:)", which matches the empty string, the same as before. Class names containing characters special to regex are still escaped. Runs of spaces or tabs are still collapsed by RemoveEmptyEntries. No other code needs to change. A test should compare the built patterns with the current output for a single class, several classes, extra whitespace, and a name containing a dot or bracket. It should also check that .box does not match a .boxes rule.